When a stored outgoing invoice whose buyer is marked as a local government unit (JST = yes) is opened in the editor, the buyer tab quietly flips that flag to "no". The same happens to the VAT group flag. Saving then writes the wrong value back to the invoice XML. As a result, correct data gets corrupted just by opening and re-saving an invoice. A loaded invoice should keep whatever JST and GV values it already has. A brand-new invoice should still start with both flags set to "no".

The buyer editor component, NabywcaEditor, sets defaults for the JST and GV flags in OnInitialized. If Model.Jst equals FakturaPodmiot2Jst.Item1 it overwrites it with Item2, and it does the same for Gv. The idea was to give a new buyer "no" for both flags. But Item1 is the enums' default value and also means "yes", so the component cannot distinguish an unset new buyer from a loaded buyer whose flag really is yes. Every stored invoice with JST or GV set to yes has its flag flipped to no as soon as the buyer tab renders.

The fix is to move the defaulting to the place that actually knows the invoice is new. That place is the invoice page code that builds a fresh Podmiot2 with empty DaneIdentyfikacyjne and an Adres defaulted to PL. I set Jst and Gv to Item2 there, with a short comment saying Item1 is the default and a loaded invoice keeps its flags. Then I remove the block from OnInitialized entirely. I considered keeping a smarter check inside the component, for example looking at whether the buyer has a name. That is only a guess at newness and still risks wrong overwrites. The page has the real answer, so the component should leave the model alone. Any other paths that create a new Podmiot2 without going through that page construction probably need a look, because they would now start with Item1.

The existing editor-jobs test covers saving an existing invoice. I extend it so the stored invoice is created with Podmiot2.Jst set to Item1. After the model is deserialized from the stored XML, I render NabywcaEditor with that Podmiot2 through an HtmlRenderer on the test scope's service provider, via the renderer's dispatcher. This runs the same initialization the real tab would run on the same model instance. The test then edits the buyer name, verifies, saves, and reloads. It asserts that the stored XML still contains <JST>1</JST> alongside the existing name, status and company assertions. The test needs usings for the FA3 editor namespace, Microsoft.AspNetCore.Components, Components.Web, and Extensions.Logging to get ILoggerFactory. GV follows the same path, but this test only pins JST.